When a chart's plot area uses a manual layout, the label-space pass runs for the wrong layout target. Charts whose layout includes the axis labels (Outer) render with the plot area sized incorrectly, while Inner layouts get label space carved out that they should not. Both should render the plot area at the intended size.

Right now, after Rect is clamped to ArrayOperations with FindApp, the code calls AsCompleted with Rect as both the plot rect and the axis-bounds rect, but only when TextIndex.Position.LayoutTarget is Inner. The comment justifies this by saying an Inner target describes the plot area itself. That reasoning is backwards. An Inner rectangle is already the bare plot area, so there is nothing to subtract. An Outer rectangle includes the axis labels, so that is the case where label space has to be worked out inside the given rectangle before the shared pass that follows. The fix is to change the condition to Outer and rewrite the comment to match. The AsCompleted call and its arguments stay the same.

I'm not reworking the shared pass or adding a second branch for Inner. With Inner, the rect simply goes to that pass as it already does for any target other than the one tested. Other layout-target values probably also fall through untouched, but that still needs a look. A test should cover both cases with the same manual layout. An Outer chart should have its inner plot area shrink by the label space. An Inner chart should keep exactly the given rectangle as its plot area.